Selecting with a tap that resolves to no unit, or aiming a point skill where the raycast hits a collider with no unit behind it, throws a null reference in UnitCommander. Such taps should be handled gracefully instead of crashing the command flow.

Right now, after CancelSelection, Selection is set to clickedUnit and its ID is read right away to decide skiiActive. clickedUnit can evidently be null, so that read throws. In the point-command branch, a successful Physics.Raycast against pickLayers goes straight to UnitManager.FindUnitOfCollider(...).Position. Any collider on those layers that belongs to no unit then gives a null dereference. The fix is to guard both spots. The skiiActive check needs Selection to be non-null, and a null selection simply clears skiiActive. For the raycast, I keep the unit lookup in a local and treat "hit but no unit" the same as "no hit", so isoPos is only taken from a real unit.

I prefer guarding at the call site over making FindUnitOfCollider return a default unit, because callers need to tell "nothing" apart from a real unit. I still need to check what the skill path does once the combined condition is false, most likely the same fallback as a miss. Tests should tap empty ground and a unit-less collider and expect no exception, with skiiActive false.